The doc comments and inline comments in the player network interpolation code are full of date stamps and change-log markers like "(2026-11-10)", "(2026-09-22 #3)" or "(2026-09-12/26)". These tell a reader nothing about what the code does. They clutter IntelliSense tooltips and go stale as the code keeps changing. I want these history markers stripped so each comment describes only the current behaviour or intent. Any wording that still carries meaning should stay, such as noting that a flag is about player solid collision or that a value is diagnostic. Runtime behaviour must not change.

The component buffers remote player snapshots and renders them with an adaptive delay. Its constants, snapshot fields, properties and the execution-overlay block carry XML summaries and comments that embed dates and numbered change references. Some examples: MaxRenderDelaySeconds ends with "(2026-11-10)", ExtrapolationReturnSeconds cites "(2026-08-14 #20)", the snapshot's Emoting, WorkingTool and WorkSpeed fields cite July and September dates, and the execution overlay comment reads "(2026-09-12/26)". These read like pointers into a changelog. A summary should explain the member, not when it appeared. Version control already records the when.

The cleanup is textual only. For each comment I drop the date token and keep the rest of the sentence intact. Where a parenthetical held both a date and real information, I keep the information. "(2026-09-02 player solid collision)" on committingSimulation becomes "(player solid collision)", because that phrase explains why the flag exists. "(2026-10-24 diagnostic)" on SampleLead becomes "(diagnostic)" so readers still know the property is for diagnostics, not gameplay. Where the parenthetical was only a date, I remove it and fix the punctuation. An example is "melee-emoting (2026-07-26) — drives…", which becomes "melee-emoting — drives…". The Configure summary ends in "(2026-11-10)." and should just end with "behavior.".

One alternative is rewriting each comment more fully. Another is moving the dates into a single history note at the top of the file. I do neither. Rewriting risks changing meaning I haven't re-verified. A history block only relocates the same noise. A minimal strip keeps the reviewed intent and removes what rots.

I have to check that the remaining sentences still read as sentences once the dates are gone. In particular, the "Execution overlay:" lead-in should keep its colon and flow into "the executed pose is server-published…". I should also leave cref references such as MaxExtrapolationSeconds untouched so the documentation still links. None of the identifiers, defaults or constant values (0.10, 0.30, 0.25) move. The adaptiveDelaySeconds parameter keeps its bool type and default of false.

The task does not say other files change too. They probably carry the same convention, and grepping the project for patterns like "(20" followed by a date in comments is worth doing so the cleanup is consistent. Dates inside string literals, serialized data or identifiers must not be touched. Only comments are in scope. Any date used as a real value belongs to behaviour, not documentation.

There is no behaviour to test. The check is that the project compiles without new XML-doc warnings, since malformed summaries or broken crefs would show up there. Existing interpolation, extrapolation and execution-overlay tests should pass unchanged. A quick search afterwards should confirm that no dated markers remain in this file's comments.